The game's UI tests keep state from one test to the next. Every test plays as the same player id, so values held in memory for that player can carry into later tests. Each test class works around this with its own teardown that resets the player id and, in some classes, the event list, and these teardowns are not all the same. Test method names also mix underscore styles. Each test should start as a fresh player without per-class cleanup, and test names should follow one naming style across the suite.

At the moment QuestsTests implements IDisposable, and its Dispose sets GameCore.playerId to null and clears GameCore.listEvents. ModesTests does the same, and HalpTests only resets playerId. All of them are working around Play.Player, which always sets playerId to "bob1". Because of that, anything SCore_BBox keeps in memory per player stays attached to one id for the whole run, and a test can see another test's values. Nulling the id afterwards hides the problem only as well as each class remembers to do it.

The better fix is at the source. If Play.Player gives every call a new id, for example "bob" followed by a counter that goes up each time, then stale per-player memory no longer applies because the next test is a different player. With that in place the Dispose methods have nothing left to do, so QuestsTests, ModesTests and HalpTests can drop IDisposable. One point still needs checking: Dispose also cleared GameCore.listEvents. That list is probably reset during startup or player setup, but I need to confirm this before relying on it, because otherwise events from one test could leak into the next. While I am in these files, ModesTests has its own LastTooltip helper, which belongs in Play next to Tooltips so other classes can use it.

I am also renaming the [Fact] methods, in QuestsTests and the other classes, to plain PascalCase without underscores. This changes nothing about what they check. The tests themselves are the check: each quest test, such as the one where a win pays its reward once, should pass whether it runs alone or after the others, in any order.